When the wizard's automatic matching pairs a source user with a target user who has no mailbox yet, it marks that user as assigned, as if a store had already been chosen. The store assignment page then counts the user as assigned while no mail store is set. Such users should instead wait for a store and be picked up by automatic distribution. The count label should read "N recipients assigned" and count only recipients that actually have a store.

Today the matching helper sets MailboxMergeState to MailboxState.Merge when the target recipient has a TargetMailStoreDN, and to MailboxState.Assigned otherwise. The enum comment says Assigned means the target user is prepared and gets a new mailbox on TargetMailStore. A mailboxless target with an empty store therefore claims a state it has not reached. The store page probably counts it as assigned, and automatic distribution probably skips it. The right state is Unassigned, which the enum comment should define as a target with no mailbox that waits for a store on the store page.

The enum also holds loose members: NotSelected, MergeWithMaster and MailboxMerged are separate values that the wizard states don't cover, so code meeting them probably falls through its checks. I'll turn them into aliases, the first two of Unassigned and MailboxMerged of Assigned, as Create, StubExists and the others already are. That keeps every existing reference compiling while collapsing the meanings onto the three wizard states. Removing the standalone members shifts the numeric values of the members after them, so anything that stores or compares these as integers still needs a look. I'm also rewording RecipientsAssigned to "{0} recipients assigned".

Tests should pin this down. The auto match test should expect Unassigned for Dan and keep Erin, a contact, unmatched. Two matched users with existing mailboxes should both list on the store page and count as two assigned. A mailboxless target should first count as zero assigned, then get DB01 from automatic distribution, count as one, and enable Next.